When a saved UI field is picked in the add-new-UI-fields form, only its ID changes. The other pickers (account, activity, accreditation, date type, group, number type, currency, observation name) keep whatever they showed before, not the values stored for that field. So finishing the wizard hands back names that don't belong to the chosen field. Selecting a field should show, and return, that field's own settings, including its currency name.

Right now the UI-field combo is filled from a query that selects only ID_UI_Fields from tblDI_UIFields. So the bound rows carry nothing but the ID. Selecting an item only raises evSelect, and nothing pushes that row's column values into the per-list combos built from Lists. To fix it, the rows need the full record, so I'll load tblDI_UIFields.* instead. I'll also LEFT JOIN tblNumCurNames on ID_Cur, so that CurName travels with each row. It has to be a LEFT JOIN so fields without a matching currency still appear. Then, whenever the selection changes, each combo keyed by l(0) gets its SelectedValue set from the selected DataRowView's column of that name. This relies on each list's key matching a column in tblDI_UIFields, which probably holds, but I should check against Lists.

There's a timing catch. The first selection probably fires while the list combos aren't bound yet, because they bind only once the form holds them. So the same handler must also run on Me.Load, and it must return early when SelectedIndex is below 0. I'm keeping this separate from the existing evSelect raiser rather than folding it in, so evSelect's behaviour is left as it is. A test should insert two UI fields and their lookup rows, open the form at each index, run the finish handler, and assert that the returned IDs, CurName and OBSName match that index's row.